Multi-device reads return wrong results whenever a device's step is anything other than the values the code was first written around. For bit-type devices with a step above 1, some elements are never filled and address keys always start with "M", so an X-area device such as X0010 is reported under M addresses. For word-group devices with a step of 1, values are taken from the wrong registers. Every configured element should be read and keyed by its real address.

In the bit-type branch (case 0), the loop moves `i` forward by `device.Step`, but the body already multiplies `i` by `device.Step` when slicing `pointValueString` and when building the address. With `Length = 2` and `Step = 2`, only index 0 is visited, so `Value[1]` is never set and only one address entry is produced. The key is also built from a literal "M" plus the last four digits, which mislabels any other area. I'll make the loop step by 1 so each index of `device.Value` is filled once. For the key, I'll keep everything before the last four characters of `IO_Address` as the prefix. That covers X as well as M, and since the numeric part is still the last four characters, the existing formatting stays the same.

In the later branch that builds `pointKey[i]`, the grouping hardcodes `i * 2 + j` as the index into `pointValue`, while the inner loop runs `j` up to `device.Step`. This only matches when `Step` is 2. With `Step = 1`, the groups read indices 0 and 2 and skip register 1, so the offset must be `i * device.Step + j`.

The tests should add an X-area bit device with `Step = 2` and `Length = 2`, expecting the keys X0010 and X0012 with values "00" and "10". They should also add a `DataType 2` device with `Step = 1` and `Length = 2`, expecting "0000" and "0002". The existing M, R00000 and R00010 expectations have to keep passing.